On the level-complete popup, a level with a single word never finishes counting its score: the score stays at the start and the rest of the sequence never plays. Any level pack can end in a one-word level, so players get stuck on this screen. The same popup has two more faults. The bee count may finish more than once. The flying extra-word icons all go back to one icon's starting spot instead of their own. The popup should count a one-word score up to its total in the same time as other levels. The bee count should finish once, and each icon should return to its own place.

The score counter works out its progress as elapsed time times 5 times WordNum / 2. WordNum is an int, so that division is integer division. With one word it yields 0, t stays 0, and the t >= WordNum check never passes. Dividing by 2f keeps the fraction. A single word then counts at 2.5 per second and ends in 0.4 seconds, the same as ten words at 25 per second. I prefer this to a special case for small counts, because the rate stays one formula and the timing stays the same for every count. Odd counts such as 3 also stop being rounded down.

The bee counter hits t >= Beenum, sets the text and starts WaitBeeNumChangeFInish. But it never clears BeeLasttime. This branch probably runs every frame while BeeLasttime is set, so it would start the coroutine again and again. I reset BeeLasttime to -1 when it finishes. I still need to check that the guard above this branch really treats -1 as "not running".

The extra-word icons share one Vector3, DefalutPos. The loop overwrites it for each icon, so MoveFinish puts every icon back at the last icon's position. I make it an array of five and index it by i when saving and by ExtraWordIconIndex when restoring. Five has to cover every entry in ExtraWordIcons; I should confirm that array never holds more.

For a test, I want a server pack whose level is just CAT. After dragging CAT and waiting, the popup's ScoreText must read 1. That pins down the one-word case that used to stall.